The upload and zip-handling code in the client reads more awkwardly than it needs to. It has a throwaway local for the current time, a second copy of the registration UID kept only to pass to the S3 upload, a stray return at the end of a compression block, and a vague variable name for the zip file path in CreateUke. I want this tidied so the flow is easier to follow, without changing what gets compressed, uploaded or deleted.

Right now the send routine captures DateTime.Now into a local `now` just to hand it once to GetRegUid, which fills tcp.sRegUid. Later, before calling tcp.TcpDisconnect, it copies tcp.sRegUid into a local `sRegUid`. After the response is parsed with SetPacketStruct, that copy goes to NT_AwsS3.UploadFileAsyncMain. In the gzip helper, a `return;` sits as the last statement inside the innermost using block. In CreateUke, the zip file path lives in a variable just called `path`, next to `ukePath`, which hides which file it means.

Inlining DateTime.Now into the GetRegUid call is trivial, since the value is read once either way. Dropping the local copy and passing tcp.sRegUid straight to the upload is the change that needs care. The copy was probably made because TcpDisconnect or SetPacketStruct might reset fields on `tcp`. I still need to check both to confirm neither clears or overwrites sRegUid. If either does, the upload would get the wrong key, and I would keep the copy instead. As for the trailing `return;` in the compression helper, it seems to do nothing if no code follows the using blocks, but I have to confirm that before removing it. Renaming `path` to `zipPath` is local to CreateUke and touches only its two File.Exists/File.Delete uses.

A test should check that the UID passed to UploadFileAsyncMain is the same one given to CM_Zip.Compress for the same send. It should also check that CreateUke still deletes both an existing uke file and an existing zip file before rebuilding them.